When a purchase-side operational document's rows are filled from a bill-of-materials explosion, nothing lets a document type set its own extra row fields. The subcontracting order needs its rows to take the valuation type from the explosion. The purchase document needs nothing more.

This manager in Pellarex.Acquisti already builds document rows from the explosion result, and it shows that explosion through the virtual EsplosioneDistintaBaseShow so derived managers can change that step. Still, nothing lets a derived document type add fields to each row once it has been filled. The subcontracting order has to carry the valuation type from the explosion onto each row. Hard-coding that into the shared row-building code would give purchase documents a field they do not use. It would also tie the base class to one particular document type.

So I'm adding a protected virtual hook that takes the EsplosioneDistintaBaseResult and the RigaDocumentoOperativo. In the base class it does nothing, so purchase documents behave as they do now. Its summary fixes the contract: it runs after unit, quantity and factor are set, so overrides can rely on those values. I still need to call the hook at that point in the explosion row loop. I also need to override it in the subcontracting manager. A test should check that purchase rows come out unchanged and that subcontracting rows get the valuation type.